If a template's label contains a comma, saving writes it into the comma-separated `tp_nums` list unchanged. The entry then splits into bogus pieces, and the page reloads wrong. Saving should store a usable entry for such labels, and the saved templates should reload intact.

When saving, the code builds each `tp_nums` entry from `myUC_TextBox.lblTemplateName.Text` followed by the template number, for example "Footer3". It then appends a comma after each entry. Entries are separated by commas and the constructor parses them back, so a label such as "A,B" yields the pieces "A" and "B2". Those no longer map to the template the user made. I'll drop commas from the label when building the entry, so "A,B" in slot 2 is saved as "AB2". Escaping commas would mean changing the constructor's parsing too. Refusing commas when the label is typed would need an input check somewhere else. Stripping keeps the saved format exactly as the constructor already reads it. I'll also update the comment about the entry form to say commas are removed. A label made only of commas would shrink to an empty label plus a digit; whether the constructor accepts that still needs a look.

In the existing save-and-reload test, I'll add a template labelled "A,B" and give its `TextBox1` some text. The test should then assert that the posted `tp_nums` reads "Header1,Footer3,AB2". The check that the first two rows reload unchanged stays as it is, confirming the new entry doesn't corrupt earlier ones.